After I add or rename event receiver classes for a feature, nothing in the Solution Explorer's feature folder menu writes their receiver registrations into the element manifests. Even the underlying feature step only throws "not part of the add-in yet". I want a folder command that builds the project and refreshes the feature's event receiver registrations from the compiled assembly. Stale registrations from renamed classes should not be left behind.

The add-in's connect class registers feature-folder commands such as UninstallFeature, FeatureEditor and RefreshFeatureFile. Each is enabled only when GetSelectedFeatureFolder() returns a folder. On the manager side, FeatureManager.GenerateEventReceivers currently throws NotImplementedException. I'm filling that in to do several things. It syncs the Category on classes attached to or detached from list templates and content types, rebuilding if anything changed. Then, per manifest, it drops the receivers whose Assembly begins with this project's assembly name before calling Common.RefreshEventReceivers against the target path. Removing them first is what stops a renamed class from leaving an orphan.

The new command RefreshEventReceivers therefore stays small and follows the existing pattern. I add it with AddCommand, let it share the same enablement case, and in Exec get the feature folder and call Common.BuildProject(feature.ContainingProject, true, false). That first build matters because the registrations are read from the built assembly. After that I construct a FeatureManager over SpecialSolution.GetSpecialProject, then ReadContent, GenerateEventReceivers and WriteContent(false). I'm reusing the manager rather than adding a separate Common helper, so the feature editor and this menu stay consistent. A test should pin down two things. After renaming a receiver class and running the command, the manifest holds only the new registration. Receivers from other assemblies survive.